Several things go wrong in the diagram editor's main window. Giving a tab a title with punctuation, or two tabs the same title, breaks closing tabs. A renamed tab can also close the wrong tab or none. Loading a saved file whose tab titles are empty or unusual can attach lifelines to the wrong panel. After deleting a lifeline that is not the last one, the next lifeline lands on top of an existing one. After loading, a new action can land on an existing one. Tabs should close reliably and new elements should never overlap old ones.

The close button in the tab header template passes the tab's Name as its CommandParameter. btnDeleteTabItem_Click then searches tabCon.Items for a TabItem with that Name using SingleOrDefault. Name starts out as the header with spaces stripped. When the user types a title, Name is overwritten from that title. That causes two failures. First, WPF accepts only letters, digits and underscores in a Name, so a title with punctuation cannot become a Name. Second, two tabs with the same title get the same Name, and SingleOrDefault throws. The search by string is the weak point. The template can hand over the tab object itself, and then the handler only needs a cast to TabItem. Once the handler does that, Name does not need to follow the header, so I stop overwriting it with the user's title and keep the generated "ВкладкаN".

Loading has the same flaw. The loader sets tab.Name from the header read out of the file. It then selects the tab only when Name is non-empty, and it fetches the panel back through SelectedIndex. An empty title therefore leaves the selection on another tab, so the lifelines go into the wrong panel. A title that is not a valid Name fails outright. I give each loaded tab a generated name built from count1, the same pattern AddTabItem uses. The Name check then always passes and SelectedIndex matches the panel just added, because "+" is last. I still need to confirm that count1 changes on every pass so names do not repeat.

Lifeline placement is a running counter. Adding a lifeline does LastLifeLinePosition += 130, loading does the same, and deleting one subtracts 130. Take three lifelines and delete the first. The counter moves back onto the third one's spot, and the next lifeline lands on it. A counter cannot express gaps, so I recompute the position from what actually stands on the panel. The panel gets a helper that starts at 20 and steps by 130 until no lifeline's left edge lies within 110 of the candidate. The add handler, the loader and the lifeline's delete method all call it instead of doing the arithmetic. The 110 tolerance matters because a lifeline whose left edge is slightly off the 130 grid must still count as occupying its slot.

Actions have a similar problem. After loading, the code loops over ConnectedActions and sets LastActionPoint from each one in turn, so the value comes from whichever action is last in the list, not the lowest one. I add a lifeline method that resets the point to 80 and takes the maximum of each action's top plus its Height plus 5. The loader uses it, and so do both thumbs that previously set the point from the dragged or resized item alone. Dragging an action upward would otherwise let the next one land on an action below it. SetBoardPoint has the same neighbour-versus-lowest mix-up and should track the lowest action so far.

The StreamWriter in ExportToFormat and the StreamReader in the loader are plain locals. Nothing guarantees they are closed if an exception is thrown partway. Using declarations close them on every path. While I am here, the attached properties registered as "HorizontalThumb" and "VerticalThumb" should be registered under the field's actual name. Message's NonTop calculation takes Source.Height where Receiver is meant, so I fix that too.

For tests, I want to create tabs, give two the same title and one a title with punctuation, and check that each close button removes exactly its own tab. Loading a file with an empty tab title must put its lifelines in that tab. Adding three lifelines, deleting the middle one and adding another must fill the gap at 150. After loading, or after dragging an action above another, a new action must start below the lowest one.